The email page has several faults. Opening a message whose charset value carries extra parameters after a semicolon, or names an encoding .NET does not know, throws instead of showing the body. A data reader and the database connection can be left open after loading a reply. Marking an email on Oracle sets the wrong flag bit. The page should display such emails, release its database resources, and set the same flag on Oracle as on other databases.

Right now the body conversion hands `strCharSet` straight to `Encoding.GetEncoding`. A value such as a charset followed by `;` and more parameters, or one naming an unknown encoding, makes that call throw `ArgumentException`, and the page fails. I keep only the part before the first semicolon, trim it, and wrap the lookup and decode in a try/catch for `ArgumentException`. If that fails, `Body.Value` keeps whatever it already held. I could keep a table of charset aliases, but dropping trailing parameters and tolerating unknown names covers the real cases with less code. A charset that is empty after trimming still skips conversion because of the existing length check.

The reply-building block opens `oReader` and never closes it, so I close it once its loop is done. The connection is closed on one path but probably not on every path out of that block, so I add the same state-guarded close after the block. Closing twice is harmless because of the `ConnectionState.Open` check. On Oracle the mark update rewrites `EMAIL_FLAGS | 2` as `bitops2.bitor(EMAIL_FLAGS, 1)`, which sets bit 1 instead of bit 2. It must pass 2 to match the other databases. Tests should cover a parameterized charset, an unknown charset, and the flag value after marking an email on Oracle.